The main window only shows one report: the busiest files broken down by process. There is no way to see which files are read or written most across all processes combined. Today you have to add up each process's counts yourself, and a file named with different letter case under different processes counts as separate files. I want to be able to switch the window to an all-processes view of the busiest files. It should work as both a chart and a table, merge names that differ only in case, and list the busiest file first.

Right now the report area always builds a TopFilesToProcesses analysis and a matching report. The only user choice is the Graph/Table radio pair. There is no control for picking a different report. The capture panel at the top holds the date pickers and the two radio buttons, so that is where a selector belongs. I am adding a drop-down list there, cmbReport, with DropDownStyle set to DropDownList so the user can only pick a listed report. I place it at (150, 36), give it TabIndex 10, and declare it internal like the other controls so the UI tests can drive it.

I considered a second pair of radio buttons instead, but a combo box scales better if more reports arrive later. Its SelectedIndexChanged handler is wired to report_Changed. That handler is probably the same one the radio buttons already use to redraw, so changing the report reuses the existing rebuild path instead of adding a separate one. In the form's constructor I fill the items with the "by process" and "all files" resource strings and select index 0. That keeps the current report as the default. The redraw branches on index 1, picks the new TopFiles analysis and report, and otherwise falls back to the old pair. Setting SelectedIndex in the constructor fires the handler before any scan is loaded, which is fine because the method returns early when _scanInfo is null.

Tests need to pin down three things. The analysis must merge file names that differ only in case and sort by total reads plus writes, busiest first. Through the window, choosing index 1 must show a chart labelled with bare file names and matching values. Switching to Table must list the full lowercased paths with their totals.